The on-screen marker in the props scene converts its own world position to a viewport point, so nothing can be pointed at except the marker itself. It should track a separate world object and sit at that object's screen position in pixels, updating as the object moves. The race car also needs its smooth-follow behaviour in the scene layout.

Right now the layout creates "Marker" with z 10, then overwrites its position with (2, 1, 0) and attaches UIToWorldSpace to it. The component therefore works on its own transform, and there is no separate thing being marked. Since the component is being reworked to follow a target, I'll place a plain "Marked" object at (2, 1, 0) and create "Marker" as a separate object whose UIToWorldSpace.target points at it. Wiring it here keeps the scene self-describing and avoids a lookup by name inside the component. The car prefab layout also gets SmoothFollow next to CarMoveMulti, which is probably needed by the multiplayer race setup.

The props test should pin down two things. The marker should land at the pixel position of "Marked" scaled by Screen.width and Screen.height, with z equal to the depth of 10, within a small tolerance. After "Marked" moves to (0, 0, 5) and a frame passes, the marker should sit at the screen centre with z 15. That shows it follows the target every frame and is not set once at start.